The hex data string stored for each parsed advertising record is misaligned: it starts at the record's length byte and drops the record's last byte. Each record's hex should instead cover exactly the type byte and its data, so the final byte (e.g. the trailing iBeacon byte) is no longer lost.

In the record loop, `len` is probably the value of the length byte at `value[idx]`, and the type sits at `value[idx + 1]`, which is where the `typeXX` name comes from. The hex string is built from `value.Skip(idx).Take(len)`, so it begins at the length byte and takes `len` bytes. Since the length counts the type byte plus the data, this drops the last data byte. The nearby comment confirms the layout: a record at idx 3 with length 0x1A runs from 3 to 29, which is the length byte plus 26 more bytes.

The smallest fix is to start the slice at `idx + 1` and keep `Take(len)`. The string then covers exactly the type and data bytes. I leave the `idx` passed to `Parse` unchanged, because it still marks where the record starts, and the ibeacon_idx arithmetic does not use this string. A truncated buffer only yields a shorter string, because `Take` stops at the end. A test should check that a record's hex starts with its type byte and ends with its final data byte, using the iBeacon example.